Primary key columns from SQLite databases are not recognized as keys when the schema is read. The SQLite provider's schema table does not use the IsKey or IS_KEY columns we check. Key detection should work for SQLite so that generated code marks primary keys correctly.

While reading each schema row, the code takes AllowDBNull, IsReadOnly and IsKey through GetValue with a false default. When IsKey comes back false, it tries the IS_KEY spelling as a fallback. The SQLite provider reports primary-key membership under a column named PRIMARY_KEY, so neither lookup finds it and every SQLite key column ends up with isKey false. Everything downstream that depends on keys is then wrong for SQLite tables.

The smallest fix is to extend that same fallback so it also checks PRIMARY_KEY, and to update the comment to list the three spellings. I'd rather not add a provider-specific branch, because GetValue already returns false when a column is missing, so checking an extra name costs nothing for other providers. One assumption needs a check: that SQLite's PRIMARY_KEY value is a boolean, since the (bool) cast would throw on another type or on DBNull. A test should use a SQLite table with a primary key and assert that isKey is true for that column and false for the other columns.